The string-table lookup that every control uses for prompts, process arguments and request keys is reached through a method called `asb`, and the integer lookup through `arw`. Neither name says what it does, so every call site has to be looked up before it can be read or reviewed. I want both lookups reachable under names that describe them, and every caller across the controls, the API helpers, the error classes and the tests moved over in one pass. Behaviour must not change: the same ids must resolve to the same values.

In this settings control, every confirmation prompt is built as `MessageBoxWindow.ConfirmMessage(CultureUtil.G(StringTable.asb(id)), AccessRights.frx)`. That covers the default reset, backup, recover, preset and apply buttons, with ids 53843, 29100, 29175, 29258 and 29341. The startup branch also passes `StringTable.asb(28882)` as the argument when it launches GTBAccelerator.exe. Across the project the same opaque name sits behind request dictionary keys, endpoint names, chart axis titles and automation names. Its integer sibling, `AutomationValueLookup.arw`, feeds exception codes, a response threshold check and a control-type cast. What `asb` and `arw` do is unclear from their names, and that is the whole problem.

I am renaming them to `StringTable.Get` and `AutomationValueLookup.GetInt`. The two tables return different types, so the names should say so, and `Get` plus `GetInt` matches common .NET usage. I considered wrapping the old names in new helpers, or leaving `asb` as an obsolete forwarder. That would leave two spellings live in the code, and the point is to make call sites readable. So I am doing a straight rename and updating every caller.

The ids passed in must stay exactly as they are. Several of them carry meaning. The error classes rely on the message id matching the number in the class name. The QoS call compares `response.T` against the value looked up for 27294. The test harness builds its argument list from the same ids the client sends, so changing an id would break the match between them. Only the method name changes at each call site; the arguments, the `CultureUtil.G` wrapping and the `ConfirmMessage` guards all stay as they are. The `RunAtStartup` branch still launches only when the option is on. Any reflection or string-based reference to `asb` or `arw` would not surface as a compile error, so I need to search for those names as text as well.

For testing, a build that compiles cleanly is most of the proof. Beyond that, I want a check that `StringTable.Get` returns the same string for a sample of the ids used here. The existing test that builds its server arguments from `StringTable.Get(969)` and the others should keep passing unchanged, which pins down that request keys and endpoints still resolve to the same values.